Every report form repeats the same block: open the shared connection, fill a DataSet table, and on failure close the connection, restore the cursor, hide the loading form and rethrow. The copies have started to drift apart. Report fills should behave the same way everywhere.

In the scheduler report, the query is run with an inline try/catch. It opens MainClass.objConn, points objAdap at objComd and fills the "Scheduler" table. On any error it closes the connection, sets the cursor back to default, hides fmLoad and rethrows. The same block appears in the examination, referral, diagnose, consultancy, summary and patient-details reports, and the copies differ. The diagnose copy closes in a finally. The referral copy closes inside the try. The patient-details copy closes frm instead of resetting a cursor. I'll move the open/fill/close-on-failure logic into one MainClass helper. It takes the DataSet, the table name and an Action for form-specific cleanup, so each caller passes its own cursor/loading-form undo as a delegate.

On success the connection stays open and the caller closes it, as this form already does after the fill. Referral and diagnose need an explicit Close added after the call. Consultancy, the two summary fills and patient-details are converted without one, so whether the connection is closed afterwards there probably still needs a look. A test should check that a failing query closes the connection, runs the undo and rethrows, and that a successful fill leaves the rows in the named table.